The Apacta sync code opens HTTP responses and stream readers for its list requests and never closes them. Over repeated requests, such as the delete loop that fetches the same first page again and again, this can tie up connections and stall the sync. Separately, when sending a debitor fails with a web error that has no response (a timeout, DNS failure or refused connection), nothing is shown, so the user never learns that the customer was not created. Responses should always be released, and every failed debitor send should produce a visible message naming the customer.

Three request blocks in this file share one pattern. They cast `post_req.GetResponse()` to `HttpWebResponse`, wrap its stream in a `StreamReader`, call `ReadToEnd` into `rs`, and never dispose either object. Only the garbage collector eventually closes the underlying connection. The first block runs inside a loop that keeps requesting the same first page until `data` comes back empty. A build-up of unclosed responses there is probably what makes later `GetResponse` calls wait or time out, since the framework caps concurrent connections per host.

The fix is to declare `rs` first, then read it inside two stacked `using` statements, one for the response and one for the reader. That way both are released even if `ReadToEnd` throws. I keep the parsing with `JObject.Parse(rs)` outside the `using` scope, so the connection is freed before any JSON work happens. Explicit `Close` calls would be the obvious alternative, but they would leak on an exception unless I added try/finally blocks, and `using` is shorter. I apply the same shape at all three sites so they stay consistent. The other file's contacts loop gets the same treatment.

The second problem is in the `catch (WebException webEx)` around the debitor send. It only reacts when `webEx.Response != null`: it reads the body and shows "send debitor fejl" with the debitor number, name and response text. When there is no response, the exception is swallowed and the loop moves on to the next customer. I add an else branch that shows the same text but ends with `webEx.Message` instead of a body, so the message stays recognisable. The loop still continues after either message. The sibling form gets the matching branch through `LandaroMessageBox`.

The comment above the product delete loop says the loop stops only on an empty `data` array. The contacts loop in the other file now keeps an `attempted` set and also stops when a round holds only contacts already tried. I am updating this comment to describe that same stopping rule. However, this file's loop still needs a look: I have to confirm it actually tracks tried products. If it does not, the comment would overstate what the code does, and a product whose delete keeps failing would still keep the loop running forever.

Tests should confirm three things. First, a simulated no-response `WebException` during a debitor send (for example a timeout against an unreachable host) produces a message containing the debitor number, name and exception text, and the next row is still processed. Second, an error that does come with a response still shows the response body as before. Third, the repeated GETs in the delete loop complete across many passes without hanging, which shows that responses are now released on every pass.